Extra-field definitions for activities are not picked up. The activity value in the AdditionalfieldType enum is 64, but activity extra fields are stored under kind 68. Activity extra fields should load and save correctly, and the enum's documentation should match.

The AdditionalfieldType enum mirrors the kind values in ZusatzFelderDef.Typ. Its summary says those numbers are the keys of the owner-column map in AdditionalfieldHelper. Activity is set to 64 there, but the activity kind is actually stored as 68. So any filter built from AdditionalfieldType.Activity probably misses the activity definitions, or matches the wrong rows. I'll set the member to 68 and correct the summary comment to match. The other members stay as they are.

I can't just add a second member and leave 64 alone. Callers cast the enum to the stored number, so the wrong value has to go. I still need to check a few things: that the AdditionalfieldHelper map uses 68 as the activity key, whether any code or saved data relies on the literal 64, and whether any existing rows were written with 64 and need migrating. A test should confirm that Activity casts to 68 and that activity extra-field definitions come back when filtered by that kind.